On the leaderboard, a score row that once belonged to the player keeps pulsing its highlight colour after it is reused for another player or hidden. The loops also stack each time the row is refreshed. Highlighting should apply only while the row shows the player's own entry, and hidden rows should stay invisible.

In ListItemScore, when UpdateEntity runs with isMine set, numText, nameText and scoreText each start a DOColor tween toward tweenColor with SetLoops(-1, LoopType.Yoyo). Those tweens never end on their own, and nothing in this class kills them. When a pooled row is later updated for someone else, the colour that is set probably gets overwritten on the next tween tick. A second isMine update adds a new set of loops on top of the old ones. HideValues sets nameText and scoreText to transparent, but a live tween pulls them straight back toward tweenColor, so the hidden row becomes visible again.

The fix I want is to call DOKill on the texts before any colour is assigned. In UpdateEntity that covers all three texts at the top, so both the isMine branch and the other branch start from a clean state. HideValues only touches nameText and scoreText, so I kill those two. The open question is whether numText also needs killing there, and how other code hides that field; this still needs a look. I'll also update the comment on the loop so it says which calls stop the tween. A test should check three things. A row updated with isMine and then updated without it keeps the plain colour. Repeated isMine updates leave one tween per text. HideValues leaves alpha at zero.